Requesting a user's profile image at one size can return an image cached earlier at a different size, because cached images are shared across sizes. Each size should be cached on its own, so callers always get the size they ask for. Forcing a refresh should clear the right cached entry.

Right now GetImage builds a cacheId string but never uses it. Both GetOrFetchObject and the force path's InvalidateObject use the bare user id as the key. Whatever size is fetched first for a user is then served for every other size for as long as it stays cached. The comment says that lasts seven days. Also, cacheId is currently "profile-image" plus the id, with no separator and no size, so switching to it alone would not fix anything.

I'll fold the size into cacheId, with a dash before it, and use that one key for both invalidation and fetch, so force clears exactly the entry it's about to refill. I'll update the comment too. Entries stored under the old bare-id keys will probably sit unused until they expire. A test should request two sizes for one id and get the size asked for each time, and force should refetch only that size.